The code that builds external receipts (przyjęcia zewnętrzne) in ProdukcjaNX is harder to read than it should be. Both receipt-building paths keep a throwaway integer just to pass the saved document id into the list of created ids. The line-splitting block also uses confusing local names: a document line is called "doc", and one variable is named exactly like the interface type it holds. I want these spots cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: the same ids recorded, the same lines, quantities and delivery codes.

There are two places that create an IPrzyjecieZewnetrzne inside a using block. One fills the receipt from order lines via WypelnijNaPodstawieZD. The other builds it by hand from _twKodPozostalo for a supplier looked up by dostawcaId. Both declare `int temp = 0` at the top of the using block. On a successful Zapisz() they assign przyjecie.Dokument.Id to it and immediately add it to ppzzTemp. Nothing else reads temp in either block as far as I can tell, so it is pure noise. I'll confirm that in the elided middle of the first block before removing it. The comment says those ids are kept so the documents can be deleted if a later step fails. That is why the value matters, but the intermediate variable does not.

The fix is to pass przyjecie.Dokument.Id straight into ppzzTemp.Add and drop the declaration. The order is unchanged: Zapisz() still runs first inside the condition, so Dokument.Id is read only after a successful save, exactly as before. The else branch still adds "Wystąpił błąd podczas zapisu dokumentu" to bledy. I could instead move temp's declaration into the if branch. That keeps a name for the id, but the name "temp" says nothing, and the one-line form reads better.

The second problem is naming in the split-line loop. The result of przyjecie.Pozycje.Dodaj is a PozycjaDokumentu, yet it is called doc, which suggests the whole document. The cast result of RozpocznijRozbicie is stored in a local literally named IRozbiciePozycjiPrzyjeciowe, the same as its type. In C# that compiles, because the compiler resolves the identifier as the local. Still, a reader seeing IRozbiciePozycjiPrzyjeciowe.DodajPozycje() and .ZakonczRozbicie() could easily take them for static calls on the interface. I'll rename them to pozycja and rozbicie, matching the Polish domain naming used elsewhere (przyjecie, dostawca, asortyment). elementRozbicia and dokumentZRozbiciem already read fine, so I leave them.

Before renaming I need to check for shadowing. pozycja must not collide with another local or lambda parameter in scope. There is _pozycje in the first block, but that is a different name, and the loop variable is item. rozbicie must also be unique within the foreach body. Since the body is a nested scope inside the using, a collision with something declared in the enclosing method would be a compile error rather than a silent change, so the compiler will catch it. I will still scan the surrounding method.

Semantics of the loop stay put. The line is still added with quantity 0 and JednostkaSprzedazy. The split still gets an amount rounded with ZaokraglenieIlosci to the unit's Precyzja. KodDostawy is still set only when item.Item2 is non-null. ZakonczRozbicie is still called before item.Item3 is zeroed. No other file references these locals, so nothing else needs to change.

A test, if one can be run against a Nexo sandbox, should pin down that ppzzTemp holds the saved receipt's Id after a successful save in both paths, and nothing on failure. It should also check that a line built from a _twKodPozostalo entry ends up with the rounded quantity, with the delivery code set only when one is provided.